The local holding the end capital value in this BRASANOR web calculation is spelled endKapitalweert, a typo that makes the code harder to read and search. It should be named correctly, matching the rename cleanup under way elsewhere, with no change to the computed capital values.

Right now the method computes its end capital with getEndKapitalwertEinerZahlungsreiheEndJahr and stores it in a local called endKapitalweert. It then passes that same value to both setIllustriertesKapital and setPrognostiziertesKapital on a new KapitalWerte before setting the contribution. The doubled "e" is just a misspelling. It stands out next to the method name it comes from, and anyone grepping for endKapitalwert will miss it. Other files are getting the same kind of cleanup, where cryptic locals such as fDerProz, gst and gstsatz get descriptive names.

The fix is purely a rename of a method-local variable. It covers the declaration and its two uses, and the name becomes endKapitalwert to mirror the getter. No signature, field or public name changes, so nothing outside the method is affected, and behaviour is identical. I need to catch every use so it still compiles, and make sure the new name doesn't clash with another local in the method, which still needs a look. Existing tests of the returned KapitalWerte should pass unchanged, with illustrated and projected capital still equal to each other.